When the cloud enemy spawns its mini enemies in a ring, the two local angle values in the spawn code carry each other's names. The one called the step holds the full circle, and the one called the range holds the per-enemy increment. The spacing works, but the mislabelled names make the code easy to misread or break when someone edits it. The names should match what each value holds.

Today the spawn loop in EnemyCloud sets `angleStep` to a full turn (2π) and `angleRange` to minus that divided by `m_numMiniEnemiesToSpawn`. Each spawn angle is `angleOffset + angleRange * i`. The numbers work out: the enemies sit evenly around the circle, going the negative way from a random start. Only the labels are wrong. Anyone who later uses `angleStep` thinking it is the per-enemy increment would place every enemy at the same angle, since 2π·i wraps back to the start.

I swap the two names so `angleRange` is the full circle and `angleStep` is the negative per-enemy increment, and I use `angleStep` in the loop. I keep the sign and the formula as they are, so the ring order and spacing stay the same. The random offset and the Sin/Cos offset math stay the same too. This is a pure rename, so runtime behaviour should not change. The only thing worth checking is that the spawn positions for a fixed random offset are the same as before.